The item equip test only covers equipping a sword onto a hero whose weapon slot is empty. It does not check what happens when the hero already wears a sword and another is swapped in through the comparison dialog. We want that path tested: the new sword should end up equipped, and the old one should go back to the inventory with no card owner left on it.

Right now the test picks the hero in view.m_ItemInvens[0] and opens item 70101. It presses Equip and the hero's select slot, then checks that the weapon is 70101 and that the item has left the inventory. Because the slot starts empty, the comparison flow never runs. So a bug in returning the displaced weapon would pass unnoticed, for example if it were lost or still carried the hero's card_seq. To cover that, I first equip 70102 through the same Equip and select-slot path and assert that it is the weapon. Then 70101 goes through the normal path, and after the select click a comparison dialog probably appears.

I find it with FindObjectOfType<NPanelItemInfoComparisonDlgGui>, call Try_ItemSwap with its m_Item_Comp, and confirm the NYNMessageBox with OnClick_Yes, running a couple of frames between steps so the UI can come up. The button-driven way keeps the test tied to what a user does instead of calling the service directly. Besides the existing asserts on 70101, I add that Item(70102) exists again and that its BaseInfo.card_seq is 0. That pins down that the old sword really returned to the inventory and is no longer linked to the hero. The later item-detail checks stay as they are.